The monitoring point screen view still draws with the old Stx-prefixed drawing helpers for colours and fonts. The UI drawing library now uses Caldevia-prefixed names throughout, and other views in the project are being moved over to them. This view needs to follow so that it builds against the current library and keeps matching the rest of the HMI. What it draws, and how it looks, must stay exactly the same.

The view has two draw methods. DrawTopViewToBitmap and DrawSideViewToBitmap each build a Pen from Taltezo.UI.Drawing.StxColours.GetColour(FOREGROUND_COLOUR). The side view also writes the point's Name with StxFonts.SmallFont and Brushes.Black, placed a quarter of the width and height into the bounds. The rest of the code base is moving these helpers from the Stx names to Caldevia names: CaldeviaColours, CaldeviaFonts, CaldeviaPens, CaldeviaBrushes and the related controls. This file has to follow the same convention. If it keeps the old references, it either breaks once the old types are gone or drifts from the shared theme.

I am keeping this a pure name swap. GetColour is still called with the same constant, and the same SmallFont is used. Brushes.Black, the smoothing settings, the text hints and the pen disposal all stay as they are. I am not wrapping the pen in a using block or tidying anything else, because that would mix behaviour changes into a rename. I will check that CaldeviaColours.GetColour and CaldeviaFonts.SmallFont have the same signatures and return the same values as the old helpers. The other files show the same members under the new prefix, but I still need to confirm it for these two. A test, or a visual check, should confirm that the top and side bitmaps render the same as before: same line colour, same label font and same label position.